The career screen shows the wrong rank. A player only gets a rank other than "Beginner" when their order count lands exactly on a milestone, so a count like 130 shows "Beginner". The rank should be the highest milestone reached, so 130 should show "Senior".

Right now the position is chosen by switching directly on MyData.instance.sCareerOrders. The cases sit only at milestone values such as 1 and 25, so any count between milestones matches no case. newPosition then keeps its "Beginner" default. A career with 130 orders is labelled as if it had just started.

I could rewrite the switch as a chain of range checks. I would rather keep the existing case-to-title mapping untouched. So I will first reduce the order count to the largest milestone it meets or exceeds, using the same steps the cases use (1, 25, 50, 75, 100, 125, 150, 200, 250, 300), and switch on that. The steps must stay in ascending order so the last match is the highest one. Zero orders leaves the step at 0, which probably falls through to the "Beginner" default. Counts above 300 settle on 300. A test should set sCareerOrders to a value between milestones, such as 130, then open the career scene and check that the position label reads "Position  -  Senior".